The scoreboard code in the Table component has leftover noise: a redundant ToString on the player nickname, a counter reset twice in a row, and the same empty-text assignment written twice. I want it tidied up without changing how the scoreboard looks or behaves.

The Table update builds a display name by formatting the master crown and the local star with the player's NickName, and it calls ToString on it. Since the string is only concatenated there, that call adds nothing. Further down, ln is declared as 0 and then set to 0 again on the next line, which is dead. The trailing loop that clears unused info_player_obj slots writes string.Empty to the same Text twice. None of this is a bug. It just makes the routine harder to read.

I'm dropping the ToString, the duplicate reset and the repeated assignment rather than restructuring the two-loop fill and clear. The ToString removal is shared with the other scripts getting the same cleanup, such as the NickName comparisons in Player_Control. Output has to stay identical: names, sort order, the top cutoff and the blanking of the remaining rows. A test should check that the rendered rows and blank slots match the current result.